The admin reader tests miss two faults. Loading the last cheat check fails when no Administration document is stored yet. The paged walk over an index can hand an object to the callback more than once. The tests should pin both behaviours down.

The cheater test stores its LastCheatDetection document before reading anything, so it never covers a first run. In that case LoadLastCheaterCheck calls GetDateTime on a null dbo instead of returning the fixed fallback of 1 January 2010. I am adding a read before the document is put, so the test expects that fallback date. This goes with making the loader check for null as well as for a missing date field.

In the applyMehodOnAllObjectsWithStringIndex test, asserting only that the distinct count is 1500 hides duplicates. Consecutive pages overlap, and the loop skips only the object whose key equals lastKeyTreated. When the overlap holds more than that one object, the earlier ones come through again. Checking the raw count of seen against 1500 as well catches this. On the manager side, I skip every result up to and including lastKeyTreated in index order, not just the matching key. If that key is absent from the page, FindIndex gives -1 and nothing is skipped.